The example host starts without loading the standard icon set, so anything that asks for an icon has nothing to draw. Its About window also puts the build's last copyright year where the first year belongs. Both should be fixed, and a test should catch a missing or broken icon dictionary before the host does.

Today Program loads colours, cultures and translations, but it never calls ConfigBase.Icon.Load. I plan to load the icons from the "icons" folder under settings.AppDir, next to the other config loads. AboutWindow.Show receives settings.CopyrightYearTo as its last argument, which is the year the range should start from. That argument should be the host's own first year, a fixed value, because the closing year comes from the build. The startup test in HostStartTests should also cover the icon dictionary that IconProvider.Load reads.

The other files in the test go through Read<T>, but IconContainer cannot. Its Icon type holds WPF images, so its serializer cannot be built in the test. Instead I load DentalIconsStandard.dictionary with XDocument. The test checks that the root element is named IconContainer, and that for every Icon under Icons, the file named in its Image element exists in the icons directory beside the dictionary. This catches a renamed root or a missing image, which is probably what breaks loading at run time. A missing Icons element would fail with an exception rather than a clean assertion, which is acceptable here. I still need to check that ConfigFile("icons/...") points at the same folder the host loads from.